When the connection to the device is lost, changing a setting such as the time source fails silently. The user gets no feedback, and the controls stay usable as if the change had worked. A failed config write should show "Could not set config data!". Declining a mode change should leave the previous mode selected. Tests should hold both behaviours in place.

Today the catch in set_config is empty, so any failure while writing the configuration disappears. Reading the settings also writes them straight back: setting SelectedIndex on the offset combo boxes raises comboBox_offset_SelectedIndexChanged, which calls set_config. On top of that, get_settings returns true even when the answer has the wrong length. The form side reports the failure in the catch, detaches the offset handlers while the read values are applied, and returns true only after a successful read. rb_radioclock_CheckedChanged changes there too.

On the test side I want to pin the failure path down. In the test that checks the read-back GPS and RCL offsets, I kill the first device and wait for it to exit. Then I check rb_radioclock and assert that the only thing said is "Could not set config data!". Because a device can now already be dead at teardown, Dispose should call Kill only on processes where HasExited is false. Killing an exited process probably throws there and would mask the real result. In the mode test, after answering No for rb_mode_can_off, I also assert that rb_mode_normal is still checked, so a declined change visibly leaves the old mode in place and not just nothing written.